The estimate print extras record now uses renamed members: RevisionTitle, RevisionTitleAr, VehiclePlate, VehicleMakeModel, VehicleVin and ApprovalSignature. The mapping from the estimate print model still uses the old parameter names, so it no longer builds. It needs to line up with the new names so the printed estimate keeps its revision, vehicle and signature data.

Today ToExtras builds an EstimatePrintExtrasDto from the print Model. It uses named arguments such as TitleEn, TitleAr, Plate, MakeModel, Vin and SignatureDataUri. The DTO's positional parameters have been renamed to clearer, prefixed names, so those named arguments no longer match and the build fails. I keep the Model's property names as they are, since the rest of the print code reads them. I only change the argument labels, so TitleEn maps to RevisionTitle, Plate to VehiclePlate, and so on. Falling back to positional arguments would also compile. I prefer to keep the names, because swapping two string parameters like the titles would then go unnoticed.

The values stay the same. RevisionLabel, ValidUntil, VehicleDisplay and the two totals from Prior and Running map as before. The signature still comes from Proof's SignatureDataUri, which can be null. Other callers that build or read the DTO, and any JSON consumers, probably need a look for the renamed members. A test should check that each model field lands in the matching DTO property, especially the English and Arabic titles, and that a null Proof gives a null ApprovalSignature.